The fee-item collection code does not build. It reads and writes fee-item members such as the quantity, the fee variable and the number under names whose casing does not match what the item type exposes. Even within one method both spellings appear. Callers also expect the collection to carry a plain amount, a name and a fee-category value, and it has none of them. The project needs to compile again with its merge, property-setting and lookup behaviour unchanged, because the rest of the model depends on this collection.

The merge method finds an existing item by `p.BH` but then copies `Sl` and `Bl` and checks `newFyItem.Bh`. `SetFyItemProp` does the same: it tests `fyItem.BH == null` a line after reading `fyItem.Bh`, and the lookup that follows returns `fyItem.Bl`. The same kind of casing switch shows up in the neighbouring model and import code, so the fee item now presents `BH`, `BL` and `SL`, and these older spellings no longer resolve. I plan to move each failing reference to the uppercase member. I considered adding lowercase alias properties on the item instead. I am not doing that, because two names for one value would keep the confusion going and invite the two to drift apart. Callers also read and write `Je`, `Name` and `费用分类` on the collection, so I am adding them as plain auto-properties that simply hold the last value set.

Behaviour has to stay exactly as it is. When an item with the same number exists, its quantity, variable and `Zdf` are overwritten. Otherwise a copy is added, but only if the new number is non-empty. `SetFyItemProp` still falls back to `prevBh` when the item has no number. The lookup returns the variable only when it is set and the item's table type matches the requested one, and null otherwise. The clearing routine still uses `item.Bl`/`otherFy.Bl` and removes items by `item.Bh`. I still need to check whether those resolve or need the same rename, because the remove step must test the field that was just nulled.

Tests should cover these cases:
- Merging by number updates the three values on an existing item.
- An item with an empty number is not added.
- The lookup returns null when the table type differs or the variable is empty.
- The new properties return what was last assigned.